MenuScene exposes public readonly fields that nothing appears to read after construction. ZoneVertSync and ZoneDefault are each assigned once, only to be wired into the options component, and are never consumed through the scene object. OutsideScene has the same kind of clutter. We want each scene class to expose only the objects other code actually uses, so readers and tests can see what the real dependencies are. Scene behaviour must not change.

In the MenuScene constructor, the options component gets most of its zones from two tuple assignments. Two of those zones, the "VertSyncNB" and "DefaultSettings" zones, are also captured into public fields ZoneVertSync and ZoneDefault. The options component already holds them through Zone_VertSyncNB and Zone_DefaultSettings. The extra fields seem to exist only because someone might want them later. I plan to drop both from the field declaration and pass the Zone(...) calls straight into the tuple. ZoneAudio, ZoneQuality, ZoneResolution and ZoneWindowed stay public, since they probably have readers elsewhere. I'm not turning the two into private fields or locals, because nothing needs to hold them once options has them.

The same cleanup applies in OutsideScene. Lever becomes a local, and Pointed, DescentStart and DescentEnd are dropped. Because those transforms feed the zone script's field list, the matching reflection entries there have to be dealt with as well. Before removing anything, I still need to search the project, especially tests and other scene builders, for any reference to MenuScene.ZoneVertSync or ZoneDefault. Any such reference would break the build. The zone names and creation order stay the same, so the hierarchy that gets built should be unchanged. A test should check that options.Zone_VertSyncNB and options.Zone_DefaultSettings are still non-null and named as before after construction.